Errors from OleDB and ODBC databases in the old API come back as error code 0, so a failed select against an ODBC database looks as if it succeeded. Callers cannot tell such a failure apart from success. Every other backend gets its own source bit combined with the detail code. OleDB and ODBC failures should likewise return a nonzero code that carries their own source bit and the detail.

Right now ErrorCodeGenerator switches on ErrorTypes and ORs a per-source high bit into nErrorCode. MSExcel, for example, yields 0x20000000 | code. OleDBError and OdbcError have no case, so they fall through with retVal left at 0 and the detail code is discarded. The comments even say so: the one at the top of the generator, and the one on the Database_Odbc branch that says it always results in 0. The database-type mapping already routes Database_OleDB and Database_Odbc to these error types. The gap is only in the generator.

The fix is to add the two missing cases. OleDB gets 0x40000000 and ODBC gets 0x80000000, each ORed with the detail code. MSExcel already uses 0x20000000, so these follow the same pattern of one distinct bit per source. I'll rewrite the top comment so it only describes unlisted types, and drop the stale comment on the ODBC branch. 0x80000000 is the top bit, so I need to make sure the cast to uint stays unsigned. A test should check that a failed select on an ODBC database reports 0x80000001 in its reply.